Generated C++ headers include headers by type name. A type declared in a differently named file, such as a partial class in PersonMethods.cs, gets a nonexistent include. Framework types like IComparable also get spurious includes. Includes should name the actual declaring file and skip framework types.

The include enumeration in HeaderWriter strips each referenced type to its simple name. It emits "simple.h" unless the type is already declared locally or that name equals the own header. That assumes every project type lives in a file named after it. It also treats framework types like project types, so Person.h ends up including IComparable.h. The fix needs a map from type name to the base name of the declaring file. The source loader can fill it while parsing declarations, before it appends the generic arity suffix. The map is reset alongside KnownTypes. I use TryAdd, so with partial classes the first file seen wins.

When a type has no file entry, I ask GetTypeKind. A non-empty kind probably means a framework type, which I skip. Otherwise I fall back to the simple name, as the code does today. The own-header comparison uses the mapped file name, so a type declared in the current file is not self-included. The test should assert that Person.h includes "PersonMethods.h" and contains no "IComparable.h".